The game's test harness finds the project root from the current AppDomain's base directory. Under the test runner that directory may not be where the test assembly lives, so the search for Media/Font.ttf can fail or go wrong. The root lookup should be anchored on the test assembly's own location.

FindRoot starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds a Media folder that holds Font.ttf. That only works if the domain's base directory sits inside the project tree. The tests are meant to run in the test host's own domain, the way the game runs in Mono's, and that is configured in xunit.runner.json. In that setup the base directory is probably the runner's directory, not the test output folder. The walk then climbs from the wrong place, and once Path.GetDirectoryName returns null it would throw instead of finding the root. Starting from Path.GetDirectoryName of typeof(Game).Assembly.Location ties the search to where the test binary really is, whatever domain it loads into.

I also want to note the domain choice in the class summary, so the reason for this anchor is clear. Shadow copying could move the assembly location too. I should check that the runner config leaves it off. A test should confirm that FindRoot returns a directory that contains Media/Font.ttf.